The screen working-area helper only accepts a WPF Window. Callers that have just a native window handle and a visual cannot get the working area in device-independent units. The helper should take a plain handle too, and existing Window callers should keep working unchanged.

Today GetWindowSize takes a Window and a Visual. It builds a WindowInteropHelper to get the handle and passes that handle to Screen.FromHandle. It then reads the DPI from the visual, falls back to a scale of 1 when the values are not valid, and converts the working area. The only thing it uses the Window for is its handle. So a caller that owns a native handle, for example a dialog or a drop target that is not a WPF Window, has no way in.

I am splitting the method in two. The core overload becomes an extension on Visual that takes an IntPtr handle. The Window overload becomes an extension that forwards the interop handle to it. I prefer this to duplicating the screen and DPI logic in a second method, because a copy could drift.

The documented behaviour for a Window with no handle yet is the primary screen. That case now depends on how Screen.FromHandle treats a zero handle, the same call the current code relies on, so it probably stays the same. Call sites that use the static form still compile, because adding this does not change the parameter list.

A test should check that both entry points return the same height and width for one window. It should also check the fallback to a DPI scale of 1 when the visual reports invalid DPI.